Comparing two separate `MatterCustomFieldValue` instances, whether with `Equals` or with `==`, never finishes and crashes the process. Equality needs to return a normal true/false result, because these records are compared and probably used as keys or deduplicated elsewhere.

The hand-written `Equals(MatterCustomFieldValue? other)` starts with `this == other`. For a record, the compiler-generated `==` returns true when both sides are the same reference. Otherwise it calls `Equals` on the left operand. So whenever the two instances are different objects, `Equals` calls `==`, which calls `Equals` again, and the recursion ends in a stack overflow. The intent was clearly a cheap identity shortcut, so I replace it with `ReferenceEquals(this, other)`, which never goes back through the operator. The field-by-field comparison stays unchanged.

The compiler cannot tell that `other` is non-null where `other.TabName` is read. `base.Equals(other)` runs first and should return false for null, which short-circuits the rest, so I add `other!` to quiet the nullable warning. I still want to confirm that the `LegacyRecord` base really handles null that way. Tests should cover four cases: the same reference gives true, two distinct instances with identical fields give true without overflowing, a change in any one field gives false, and comparing with null gives false. They should also check that `==` and `!=` agree with `Equals`.